After a user logs in, the other pages cannot tell which user their session belongs to. They look this up through ConfigurationFacade.LoadLoginDetails, but the login flow never records the pairing of session, user and organization anywhere that lookup can find it. On successful login, the current session should be stored against the user's id and organization so that pages can resolve the logged-in user.

Today the login handler loads the user's data set and takes the UserId from the first row. It puts the login details table into Session["LoginDetails"], sets group privileges keyed by Session.SessionID, stores the resource file and language, sets the auth cookie and redirects to RoutePanel.aspx. Nothing stores the session-to-user link in the database. The pages find their user through ConfigurationFacade.LoadLoginDetails, so that link needs to exist. I add a step right after Session["LoginDetails"] is set and before the privileges call. It passes Session.SessionID, the userId and user["OrgId"] to a stored procedure, rvlf_sp_SaveLoginSession.

I write this as a small private method that opens its own SqlConnection. The connection string is the decrypted "Constring" app setting, read through WebConfigEnDecryption.WebConfigDecrypt, and both connection and command sit in using blocks. I am not routing it through a BusinessFacade class because this is a single write with no other callers, and routing it through a facade would mean changing other files. The stored procedure itself still needs to exist in the database, and I need to confirm that its parameter names match @SessionId, @UserId and @OrgId. OrgId could be DBNull, and ToString() then gives an empty string, which is probably worth checking. A test should log in and then check two things: a row ties the current SessionID to the expected user and organization, and LoadLoginDetails returns that user for the session.